Pixel-accurate mouse hit-testing on some static prefabs breaks whenever the camera is zoomed. The code finds which pixel of the sprite's source rectangle sits under the cursor, but when zoom is anything other than 1 the offset is scaled, so clicks and hovers land on the wrong pixel or miss. Hit detection should match the visible sprite at any zoom level.

In both hit-test paths, the code first checks that globalPoint (already in world coordinates) falls inside X, Y, Width and Height. It then runs both the mouse point and the sprite origin through SpaceGame.GetCamera().WorldToScreen. In the first path the origin is X and Y plus _animationOffset; in the second it comes from DetermineDrawPosition(). The difference, floored, becomes the source-rectangle pixel. WorldToScreen applies zoom, so the difference is a screen-space distance. It is scaled by the zoom factor while the source rectangle is in unscaled texture pixels. At zoom 1 this happens to work. At any other zoom the index drifts and can even leave the sprite.

The fix is to subtract in world space, so both values stay untransformed. The bounds check already uses world coordinates, and the sprite's world size matches its texture pixels. I could instead divide the screen difference by the zoom, but that round-trips through the camera for nothing and leaves rounding errors. I'll leave the variable names as they are, even though "OnScreen" is now misleading. I'll reword the comment in the first path to say the measurement is in world space. A test should fix a known world point over a known sprite pixel and check that the computed source pixel is the same at zoom 1, zoomed in and zoomed out. It should also check points near the right and bottom edges, where the floor matters most.